The group report window no longer builds now that the project uses its updated libraries: MigraDocCore for document layout, the newer toolkit localization, and the current Excel interop. The report code still uses the old MigraDoc namespaces. It also expects localized strings to turn into plain text on their own, and it treats the Excel worksheet as strongly typed. I want this code to compile against the new libraries without any change in behaviour. The same RTF document, the same Excel export and the same "all cadets" entry in the student list should come out as before.

The report code builds its printable document with types from MigraDoc.DocumentObjectModel and its Tables namespace. It sets the page orientation through the fully qualified MigraDoc.DocumentObjectModel.Orientation, because System.Windows.Controls also has an Orientation. The document model now comes from MigraDocCore, so both usings and that qualified name have to point at MigraDocCore. The MigraDoc.RtfRendering using stays as it is. I still need to check that the RTF renderer in use accepts a MigraDocCore document.

Two places use LocalizableString.Create as if it were a string: OfficialTestsText and the Name of the placeholder Student placed at index 0 of cbStudents. With the current toolkit the conversion to string is probably no longer implicit, so I cast explicitly at those two spots. That keeps the same text and leaves the SelectedIndex-is-0 checks alone. The file imports both Dorleria.Toolkit.Localization and Dorleria.Toolkit.WPF.Localization, and the name LocalizationService now seems to clash between them. An alias to the WPF one keeps the current behaviour. Renaming the uses to full names in the code would touch more lines for no gain.

In the Excel export, workbook.Sheets[1] is assigned to an Excel.Worksheet. With the current interop that indexer gives back an object, and the cell ranges the code then reaches for are indexed properties. C# only reaches those easily through late binding. Declaring the worksheet dynamic keeps every later cell access as written. The other choice is to cast it and rewrite each range access as get_Range-style calls, which means editing the whole export routine. The cost of dynamic is that mistakes in member names show up only at run time, so the export path needs to be run, not just compiled.

A test should produce the RTF report and confirm A4 portrait with the same margins. It should run the Excel export and check that the first six prepared columns are filled. It should also check that the placeholder student still shows the localized "all cadets" text and stays at index 0. Other files that used MigraDoc, Unity or the old Insert parameter names probably need the same treatment and still need a look.